The `AppendLine` method in the diagnostics logger names its format-string parameter `line_`, while its local is called `line`. That trailing-underscore name is unclear and does not match the `msg` naming the calling overload uses. I want it renamed so the code reads consistently, with logging behaviour exactly as it is.

`AppendLine(bool updateWpfProperty, string line_, params object[] args)` takes a format string. Under a write lock it builds the output as `BasicLog.Prefix + string.Format(line_, args)` and stores the result in a local named `line`. The parameter is probably named `line_` only to avoid clashing with that local. The overload just above passes `category + ": " + msg` into it, so the value really is a message or format string, not a finished line. I'll rename the parameter to `msg`. That reads naturally and keeps `line` for the prefixed result. Renaming the local instead would make the change larger for no gain.

Nothing about formatting changes. Stray braces still throw inside `string.Format`, and the existing catch still drops the line. The existing comment about that stays accurate.

The method is `protected virtual`, so I still need to check whether any override, or any caller using named arguments like `line_:`, depends on the old name. Overrides can keep their own parameter names, but named-argument call sites would stop compiling. No behavioural test is needed, since a build confirms the rename.